When getting the SQL server or database status fails with a null reference, the status boxes keep whatever text they had before. On first load that is the designer's "Running". This misleads users about server health. Failed lookups should show empty status and be logged.

Right now the two try blocks call CMDal.GetDatabaseServerStatus and CMDal.GetDatabaseStatus with Helper.Instance.GetConnectionString(). They swallow any NullReferenceException with an empty catch. The text box is then never assigned. It keeps stale text, which on first load is the placeholder "Running" from the designer. The status looks healthy exactly when the lookup broke. Nothing records that it failed, so nobody can diagnose it.

In each catch I clear the matching box by setting its text to string.Empty. I also report the exception through Helper.Instance.Log.Report at Error severity, each with its own message. I keep the catches narrowed to NullReferenceException rather than broadening them, so other exceptions behave as before. An alternative would be to clear the designer text up front. That would still leave a stale earlier value showing after a later failed refresh, so clearing in the catch covers both cases. The second block runs even if the first fails, as before. Cursor is still restored after the blocks only if neither call throws something other than NullReferenceException. A test should force the null path and check that both boxes end up empty and that an error is logged.